The argument guard helpers can only be called as static methods, such as Guard.Null(value, name). Callers want to be able to write checks fluently on the value itself, as value.Null(name). Existing static call sites must keep compiling and keep behaving the same.

The guard class in GarroDex.Server.ProbeManagement has static methods Null and NullEmptyOrWhiteSpace. Null throws ArgumentNullException when the value is null. NullEmptyOrWhiteSpace checks for null first, so a null string gets ArgumentNullException rather than ArgumentException. New code, such as the JSON stores, calls them statically, as in Guard.NullEmptyOrWhiteSpace(id, nameof(id)). I want the extension-call form to be available as well. The smallest change is to add `this` to the first parameter of each method. Both the static and the extension call forms then resolve to the same method, so existing calls keep working and nothing inside the bodies changes.

Extension methods must live in a non-nested static class. The class declaration is not in front of me, so I still need to check that the enclosing class is declared static. Null extends object, so it will appear in IntelliSense for every type in that namespace, which is acceptable because the class is probably internal. Called as an extension, Null still throws correctly on a null receiver. A test should pin down that both call forms raise ArgumentNullException for null, and that whitespace raises ArgumentException.